The weapon lottery test checks that a free draw is consumed in the save data. It never checks the "free weapon" hint on the first buy button. It should also confirm that the hint is visible exactly when a free draw is on offer, and that it goes away once the free draw is used. Otherwise a stale or missing hint could slip through unnoticed.

Today the test sets up the payment mode (free, VIP, or paid). It clicks either the VIP diamond button or the buy button for the chosen box, then asserts on coins, diamonds, the equipped weapon, ads shown, and save state. For the free case it only checks that IsFreeWeaponLottery() turns false afterward. The UI indicator for a free draw, the FreeGetWeaponHint child under BuyButton(1), goes untested. A bug where the save flag updates but the hint stays on, or where the hint never appears, would pass.

I'll look up the hint object with HostGame.FindPath before the click. Holding on to the reference lets me re-check activeSelf after the purchase flow without a second lookup. Before clicking, the hint should be active exactly when pay == "free", so the paid and VIP cases also confirm it stays hidden. After the flow, in the free case, I'll fold the hint into the existing assertion: neither the save flag nor the hint may remain set. I'm assuming the hint path is stable under BuyButton(1) whichever box is chosen, which probably holds and is worth confirming.